On the dashboard's Events screen, entering a wrong race password gives no clear feedback, unlike the dashboard's event card, which shows the error. The Events view should also fill the right half of the dashboard's content at full height. A user who mistypes should see the error and be able to retry with the right password.

Today the registration path calls eventManager.Register with the password and then SelectedEventChanged. Any failure, including the API rejecting a wrong password, falls into the generic catch (Exception). I will catch ApiErrorException ahead of it and show e.Message through FlashMessageFactory.CreateError, matching how the event card reports it. Other exceptions keep going to the existing handler. The view's LayoutChildren also needs to size itself to half the parent's width at full height and anchor right, before the half-width children are placed.

The dashboard test should check behaviour on screen, not internals. It currently gathers names from OnlineRacesListView components, which ties it to the Sydenor.UI.Dashboard.Event namespace. Instead it will assert that after searching "group", "Evening Group Ride" appears and "Morning Race" does not. The label it waits on is nameLabel, probably what the events screen renders now. Then it types a wrong password, waits for "Wrong password", retries with "tempo", and confirms registration still works after the error.